In the tree view of an XML diff, a renamed element or a changed namespace prefix is coloured as a change in only one of the two panes. The other pane shows it as a match. In some cases the label also comes out wrong: a stray colon before the name, or the prefix missing. Both panes should colour a name or prefix change the same way, and each should label the node with its own name.

In DrawTreeNodeNameChange, thePrefix and theLocalName hold the text the current pane displays. In one branch (probably the pane that shows the changed side) they are taken from newNode._changeInfo. The colour is then found by comparing thePrefix or theLocalName against _changeInfo's. In that pane the comparison is always equal, so the rename is never marked there. The choice between "prefix:localName" and the bare name also tests newNode._prefix, not the prefix being displayed. If only one side has a prefix, a pane can show ":name" or drop a prefix it does have.

The fix is to decide the colour from the node itself and the layout from the displayed text. I will compare newNode._prefix and newNode._localName against _changeInfo's values, which gives the same result in both panes, and branch on thePrefix. _ignorePrefixes still yields Ignore for prefixes. The grid view has the same logic and needs the same correction. It tests newNode._prefix != string.Empty there too, and I should check whether this method needs the null case too. Tests should cover four cases: a renamed element without a prefix shows Change in both panes, a prefix change shows Change in both panes, an unchanged node shows Match, and the ignore-prefixes setting gives Ignore. They should also check the text when only one side has a prefix.